Runs on the ramp keep no record of what the rider did. Grabs, takeoffs and tweaks go uncounted, and the rotation is not totalled. Those run statistics are needed so the end-of-run screen and achievements can report how many tricks were landed and how much the rider spun.

In GamePlayManager, the handlers for a grab, a takeoff trick and a tweak already have one point where the trick is known to count. The grab handler sets _alreadyGrabbed and clears canPerformGrab. The takeoff handler sets takeoffPerformed and stores nameOfTakeOffTrickPerformed. The tweak handler sets _tweakAlreadyPerformed. Nothing is tallied at any of these points, so a run's stats never see these tricks. I'll increment the counters in the static GameprayData right after those flags are set. That spot sits past the early-return guards, so a rejected or repeated trick isn't counted.

For the total rotation I'll add the absolute value of the takeoff's rotation argument, cast to int. Left and right spins should both add to it rather than cancel out, and the cast drops any fraction on each jump. I could have counted in the landing code instead, but a bailed trick would then be missed. Doing it at the moment of performing is simpler. A test should check that one grab per jump counts once, even if the grab input repeats. It should also check that a negative rotation adds its magnitude. The height and best-combo stats are updated in PlayerActions.